The connection dialog in SqlProcedureWriter names its server and database combo boxes cbServer1 and cbDatabases1. Their event handlers and the helper that enables the database box carry the same stray "1" suffix. There is only one of each control, so the suffix implies a second instance that doesn't exist, and it makes the form code and its tests harder to read. I'd like these controls, their handlers and the related helper to have plain names. The dialog must behave exactly as it does now, and the tests, which find controls and handlers by name, must keep passing.

The designer file declares two ComboBox fields, cbServer1 and cbDatabases1. InitializeComponent creates them and gives them Name values of "cbServer1" and "cbDatabases1". It places them in groupBox2 and groupBox1. It wires SelectedIndexChanged, TextChanged and DropDown on the server box, and TextChanged and DropDown on the database box, to handlers carrying the same suffix. The code-behind mirrors this. It has SetDatabaseState1, with a parameter called servername1, plus the properties, EnumerateDatabases, and the handlers cbServer1_DropDown, cbServer1_TextChanged and cbDatabases1_DropDown. Nothing needs a second server or database combo, so the "1" is noise. Its origin is unclear, and it suggests a pairing that isn't there.

I'll do a pure rename: cbServer1 becomes cbServer, cbDatabases1 becomes cbDatabases, and each handler and SetDatabaseState drop the suffix. The parameter becomes serverName. I'll rename by hand and not rely only on an IDE refactor, for one reason: the designer has several places that aren't linked to the field symbol. These are the Name string literal, the "// cbServer1" section comments, and the handler names inside the EventHandler constructions. The Name string matters most. It has to match the new field name so that anything looking controls up by name still finds them.

I'm leaving the controls' Location, Size and TabIndex alone, and their group box membership too. That keeps the form's layout and tab order the same. The properties backed by these controls keep their getters and setters reading and writing the combo's Text. Only the field reference inside them changes. The flags _serverListDone and _dbListIsValid keep their names and logic, including the comments that explain why each is set where it is. Behavior stays identical, with the OK button enabled only when the database text is non-empty and the database box enabled only when the server text is non-empty.

The handlers need care. If I rename a handler method in the code-behind but miss the matching wiring in InitializeComponent, the build breaks. If I rename the field but not the Name literal, the build succeeds and reflection-based lookups fail at runtime. So the designer file and the code-behind move together in one step. Any .resx entries keyed by the old control names probably also need a look, though these controls may have none.

The tests are the other thing that must change alongside. They fetch controls through Get<ComboBox>(dialog, "cbServer1") and "cbDatabases1", and invoke handlers by string through DropDown(dialog, "cbServer1_DropDown") and "cbDatabases1_DropDown". Those strings aren't checked by the compiler, so they need updating to the new names by hand. Otherwise the tests will fail to find members rather than fail to compile. I should also search the project for any other string references to the old names.

The existing test already pins down what matters: the initial disabled states, the server drop-down adding the discovered instance after the typed text, and database enumeration failing without a password and then succeeding. It also covers the OK button following the selection and the stale list refreshing when the server text changes. With the names updated, it should pass unchanged in its assertions. That confirms the rename preserved both the wiring and the lookup-by-name contract.